In the DHCP viewer's scope settings form, one validation handler checks every IP address text box: the range start and end, the subnet address, the router address, and both DNS servers. The handler is named after the router box, though. Anyone reading the designer wiring sees the range and DNS fields hooked to a "router" handler and may think it is a copy-paste mistake or that router-specific checks apply. Give the shared validator a name that says it validates any IP address field. Validation behaviour must stay exactly as it is.

Right now the form has a single method, `routerAddressTextBox_Validating`, that takes the sender as a `TextBox` and parses its text into an `IPAddress`. It is a generic IP check with nothing in it tied to the router. In the designer section it is attached to the `Validating` event of six boxes: `addressRangeStartTextBox`, `addressRangeEndTextBox`, `subnetAddressTextBox`, `routerAddressTextBox`, `dnsServer1TextBox` and `dnsServer2TextBox`. The name probably comes from the designer's habit of naming a handler after the first control it was created for. Once other boxes reused it, the name stopped describing what it does.

The fix is a rename to `ipAddressTextBox_Validating`, with all six subscriptions updated. I considered giving each box its own small handler that forwards to a shared helper. That would be more code with no gain, because the method already relies on `sender` and never needs to know which control fired. Keeping one handler with an honest name matches the rest of this cleanup. The wizard's radio-button handler, previously named `existingComputerRadioButton_CheckedChanged`, is being renamed to `RadioButton_CheckedChanged` because three buttons share it.

Since this is a rename, the only real risk is a missed reference. Every `new CancelEventHandler(...)` in this file has to point at the new name, or the build fails. A build failure is actually the better outcome here: a leftover event wired to a missing method would not compile. Because the method is private to the form class, I don't expect callers elsewhere. Still, the designer region is hand-maintained here, so I'll search the project for the old name to be sure nothing else refers to it, such as a resource or a partial-class file. The tab order, sizes and names of the controls stay untouched, and so does the body of the handler. Whatever it does with `outputIp` and `e.Cancel` after parsing stays the same.

One edge case is worth keeping in mind. If the designer regenerates this code later, it might recreate a handler under a control-specific name. That isn't a problem today, but it is why the name should describe the role rather than a single control.

For testing, behaviour should be identical before and after. A focused check would create the form, then put an invalid string and a valid dotted address into each of the six boxes. It would confirm that validation cancels for the invalid case and passes for the valid one, in every box. That pins down that all six are still subscribed after the rename, which is the thing that could silently break.